The gauge control's parser rejects range definitions whose start or end value has a fractional part, such as 0.5, and throws instead of loading them. Gauges with non-integer ranges should load, and the fractional start and end values should be kept exactly as written.

Within the sequence parser, positions 3 and 4 hold the start and end values. They are read with Convert.ToInt32 into the int locals StartValue and EndValue. A string like "2.5" makes that conversion throw, so a gauge range with fractional bounds cannot be defined. The neighbouring fields Width and Radiant are already floats, so I will make StartValue and EndValue floats as well and parse them with float.Parse. The existing comment describes the whole-number behaviour, so it needs rewording.

Switching the locals from int to float changes the type of whatever consumes them after the sequence finishes. I need to check that the code receiving StartValue and EndValue accepts floats and is not only relying on an implicit widening that hides truncation further down. float.Parse uses the current culture, and so does Convert.ToInt32, so how decimal separators are handled depends on the locale. That is probably worth checking. Tests should show that "0.5" and "10.25" parse to those exact values, that integer strings still parse, and that the range built from them keeps the fraction.